The dry freeze build-up multiplies incoming frost by the local player's ailment build stats, but it does this for every frost hit, whoever lands it. Frost from other players or creatures gets boosted by my gear and skills, so freezes trigger sooner than they should. Only the local player's own frost should be scaled by those stats; everyone else's should count at face value. Separately, the "no lava in front" note for frost swings in the Ashlands should reliably fire on the final step of the search.

In the dry freeze accumulation, `pov` is computed from `Pov.Stat("AilmentBuildPct")` plus the Frost-specific variant whenever `povPresent` and `cfgDryPov` are on. Those stats belong to the local player, yet nothing checks who caused the frost, so any attacker's frost gets the local multiplier. The frost call that reaches this code carries no attacker, so I can't ask it directly. The hit handler just before it does see the `HitData`, and it already clears `pendingHit` on every hit for a similar reason.

So I keep a static `frostByLocal` and set it in the hit handler from `LocalAttacker(hit)`, treating a null hit as not local. I set it before the early-return guard on `cfgShatter`, null or dead targets, so every hit updates it even when shatter is off and no value lingers from an earlier hit. The dry freeze then also requires `frostByLocal` before applying the multiplier; otherwise it falls back to 1. Routing the attacker through the shatter pending state would not work here because that state is only set up when shatter applies.

While in the frost swing lava search I also change the last-step test from `d <= 0.6f` to `d - 0.5f < 0.5f`, which holds for any d below 1. The old threshold probably did not match the actual final step value, so the note could be skipped. A test should confirm that, with ailment stats present and `cfgDryPov` on, a remote attacker's frost adds its raw amount while the local player's frost is scaled, for example 36 becoming about 50 at ×1.4.